In this form, choosing "Einnahme" or "Ausgabe" switches the payment entry to a batch or real-time type. It should instead switch to direct debit for income and to credit transfer for expenses, as the collective-order form already does. Otherwise the wrong kind of payment is captured.

Right now optEinnahme_Checked sets MibelixZahl.Typ to Stapel and optAusgabe_Checked sets it to Echtzeit. Those describe how an order is executed, as a batch or in real time. They do not say in which direction the money moves, which is what the two radio buttons mean. The payment-type enum now uses Last and Gut. The collective-order form chooses Last when mModus is 2 and Gut otherwise. It also passes Typ == Gut into clsSammel.GetSammelKennung. So the natural mapping is income to Last, because a direct debit collects money, and expense to Gut, because a transfer pays money out. I follow that mapping rather than keeping a separate set of values.

Stapel and Echtzeit may not exist in the enum any more. Any other handlers or saved settings that still use them need a look, because they would stop compiling or quietly fall back to a default. A test should check two things. First, that checking each option leaves mibelixZahl with the expected Typ. Second, that an order created afterwards gets the matching Gut or Last identifier.